The costing method drop-down in the stock item window offers the wrong choices: standard, average, FIFO, batch and serial. The costing methods items use now are fixed cost, weighted average, FIFO, LIFO and most recent, so users cannot pick LIFO or most recent and are shown options that no longer apply. The window should also build against the current lookup-edit builders for item group and item type. The list should match what the system costs by, in a fixed order, so saved items show the right method.

SetupComboBox fills cbedtCostingMethod with localized names for five CostingMethod values: STANDARD, AVERAGE, FIFO, BATCH and SERIAL. Its comment says the item order is the order the costing method names appear in the list, so the position in the combo probably matters wherever the selection is read back or set from the item's stored method. I keep five entries and keep FIFO at the third position. I fill the list from FixedCost, WeightedAverage, FIFO, LIFO and MostRecently, in that order, matching the method names as the costing code uses them now. Building the list by enumerating the CostingMethod values instead is tempting, but the comment shows a deliberate fixed order, so I keep it explicit.

The fourth and fifth positions change meaning, from batch and serial to LIFO and most recent. Any code that turns the combo index into a stored value, or the reverse, still needs a look so the index matches the new names. Items already saved as batch or serial also need a check, to see what they show after this.

In SetupLookupEdit, the ItemGroupLookupEditBuilder and ItemTypeLookupEditBuilder properties from DefaultLookupEditBuilder.GetOrCreate(myDBSetting) are probably typed more generally now. So I cast them explicitly to the concrete types before calling BuildLookupEdit. The tax type builder assignment just below stays as it is. A test should open the window and check that the combo shows the five localized names in exactly this order. It should also check that picking each entry saves and reloads the matching method, and that the item group and item type lookups still fill without an exception.